In the drafting screen, card buttons are reused from one draft to the next, but a reused button still acts on the card it showed the first time. Hovering shows the old card's tooltip, the info button opens the old card, and clicking drafts the old card rather than the one now on display. This affects squad, spell and utility drafts alike, so a player can pick one card and receive another. Each drafting button should always show, describe and grant the card it currently holds, however many drafts it has been through.

In TG_DraftingUI each draft kind (squad, spell, utility) has a branch that instantiates a new inventory-card prefab when no button is available, sets its index, and wires up the hover, exit, click and info handlers. Those handlers are attached only in this creation branch. The hover lambda calls ShowTooltipSquad, ShowTooltipSpell or ShowTooltipUtility with the local squadData, spellData or utilityCardData. The click delegate sets chosenCardData to that same local. The info delegate passes it to OnDraftingInfoButtonClicked. Each closure keeps the card that was being drafted when the button was built.

When the button is pulled from squadDraftingCardUiList (or its spell or utility counterpart) for a later draft, none of this is re-run. The button gets new data to display, but the closures still point at the first card. That is the bug: hover, click and info all act on the first draft's card, not the one the button shows now. The existing comment above the squad handlers already says as much.

The handlers' own signatures point to the fix. The mouse-enter and mouse-click delegates already take the card as their second argument (TG_SO_SquadData b, TG_SO_SpellData b, TG_SO_UtilityCardData b), and that argument is currently ignored. Using b in the tooltip call and in chosenCardData reads whatever the button passes when it fires. That is probably its assigned card, which I still want to confirm in the button classes. The info delegate has no parameters, so it has to read the card at click time. It can use squadDraftButton.AssignedSquadData, AssignedSpellData or AssignedUtilityData, captured through the button reference, which does not change.

The other option the code suggests is to rewire the handlers every time a button is reused. That is a poor fit here. _mouseEnterAction and _mouseExitAction are subscribed with +=, so rewiring would stack a fresh tooltip handler on every reuse unless each one were removed first. Only the click uses plain assignment. Reading the current card inside handlers that are wired once avoids that bookkeeping, and the creation-only wiring can stay as it is. I'll rewrite the squad comment so it says the handlers read the card the button holds now.

Edge cases. The info delegate still captures squadDraftIndex, spellDraftIndex and utilityDraftIndex by value. That looks right if a reused button keeps its slot index, but I should check that SetIndex isn't called with a different index on reuse. The exit handler only hides tooltips, so it has no card to go stale. The VFX in the click still uses the button's own transform, which is fine. Separately, reward buttons in the world-map reward UI suffer the same reuse problem with their forced flag. Resetting it with SetForced(false) alongside potentialSoulRewards belongs to the same family of fixes, though it sits in another class.

A test should start a run, complete a first draft so a button is created, then trigger a second squad draft with a different card, for example a preset Ghoul Pack. Clicking that button should add squad_ghoul as the last squad save data. Before the fix, it would re-grant the first card. Comparable checks for spell and utility drafts would be worth adding if the run setup allows, and so would a check that the tooltip shows the new card.